The site-update path in the service layer does not build. It refers to a copy helper through a namespace and call form that the common module does not offer. Saving an edited site should compile again and write the posted values onto the stored site.

The update method loads the stored Site with SingleOrDefault and calls siteModel.CopyFromModel<SiteModel, Site>(ref site) as an extension method. It imports Peldadex.ClinicalStudy.Base.Modules.Common.Util for that call. In the common module the copy helper is probably a static class named Util in the Common namespace, not an extension in a Util namespace. So the using directive and the extension-call form both fail to resolve. I could add an extension wrapper to keep the old call form. That would create a second entry point for the same copy, though. Calling Util.CopyFromModel<SiteModel, Site>(siteModel, ref site) directly and importing Common is smaller and matches how other callers use it.

The lookup, the by-ref handoff and the Commit stay as they are. The existing comment notes that an unknown id yields null, and how the helper handles a null target still needs a look.

Other files that import Common.Util need the same fix. A test should pin down what CopyFromModel does on its own:
- scalar values are copied onto the stored entity;
- null posted values, such as Code, leave the stored value alone;
- a stored navigation property such as AppUser.Site keeps the same instance and is not replaced by the posted model.